The metadata-maintenance code in the data cache provider is hard to follow and inconsistent. The cached data containers and their reader/writer lock sit behind unclear short names. The same "count this step" statistic is recorded through several differently named helpers. The comparison operators used in filters no longer match what the rest of the code base uses. I want this code to use readable names and one consistent way of recording statistics. Behaviour must not change: the same filters, the same lock scope and the same counter keys. Reviewers and future maintainers should be able to read the table-registration path without guessing.

Right now the table-registration path builds a query that filters on the data container id and the call-safe table name, both with `CompareOperator.EqualTo`. It fetches from the backing provider and bumps a "count-metadata-tables-select" counter through `LogRowCountClickedMetadataMaintain`. When it has to create a row, it enters a read lock on `nhb` and copies every cached `TableCode` out of `nha` into an array so the code generator works on a fixed list. It then builds a hash set of `LogicalViewOverallViewName` values from `nha` to find a free view name, inserts the row, and fetches it back, counting insert and select again. None of that logic is wrong. The trouble is that `nha` and `nhb` are unclear names, and the counter helper has a different name in each partial file: `LogRowCountClickedMetadataMaintain` here, `IncrementStepCount` in the drop path, `IncreaseCounter` in the partition-update path.

So I'm renaming, not redesigning. The dictionary of containers becomes `dataContainers` and the lock becomes `cacheLock`. Every statistics call goes through one `IncreaseStatistic`. The filters use `CompareOperator.Equals` and `CompareOperator.In`, matching the enum names elsewhere. I could keep the old helpers as thin wrappers, but that would leave three names for one idea. Switching all call sites keeps the files consistent. Call sites differ in arity: the drop path passes no count and this file passes 1. I probably need `IncreaseStatistic` to default the amount to 1 so both forms compile and count the same.

One edge case is shadowing. The drop path already has a local array called `dataContainers` for its snapshot. Once the field takes that name, the field access has to be `this.dataContainers`, and I'll use `this.` in this file too for clarity. I also want to confirm that `CompareOperator.Equals` binds to the enum member and not to the inherited static `Equals` method. The lock pattern must stay exactly as it is: enter read, copy with `ToArray`, exit in `finally`. The view-name set is still built once from in-memory tables, so candidates generated inside the loop are not added to it.

The same cleanup touches other files. The unused `GetMd5Hash` helper, with its `nho` and `nhp` fields, goes away. The `Name` override goes as well. `ForcedLogicalViewNameCasing` becomes `ForcedCasingLogicalViewName`. Anything else that referenced the old names needs a search before I build.

Tests should pin down behaviour, not names. Registering a new table should still produce one select, then one insert, then one select under the same counter keys. Lookups should still match on an exact container id and table name. A taken view name like "v_orders" should still lead to "v_orders2". Dropping a data container should still delete partition versions and partitions for exactly the deleted table ids.